When a dialog on top of a screen asks for input, such as a code to enter, the `type` command cannot reach the dialog's field. It should fill that field before falling back to fields of the screen beneath, so scripted runs can get past such prompts.

Today, the code that resolves a command's target builds its candidate list from Views(Root) only. When a dialog is showing, its content view is probably not under Root, so "type" either fails to find the dialog's text field or matches a field of the screen behind it by id, hint or label. The dialog variable is already at hand, and when it is an AlertDialog whose Source carries a custom View, that view holds the field the user is meant to fill.

For "type" only, I put the dialog's views ahead of the screen's so they win any ambiguous match. I keep the screen's views in the list so a name that only the screen has still resolves. I leave "tap" and the other verbs alone; buttons and lists in dialogs probably resolve another way, and changing their lookup could break existing scripts. Null checks cover a missing dialog, a non-AlertDialog, or a dialog without a custom view. I also update the header comment. A test should show a dialog with a code field over a screen that has a field of the same name, and confirm that "type" fills the dialog's field.